The view model that steps between Pokémon by dex number keeps the upper dex bound in a private field whose name is misspelled as "Numebr". It works, but the typo makes the code harder to search and read next to its correctly spelled minimum-bound partner. Please fix the spelling without changing any behaviour.

The view model stores the active dex range in two private fields, _minDexNumber and _maxDexNumebr. Initialize fills both by deconstructing the tuple returned from _pokemonDatabaseRepository.GetDexRange(_activeDexType). The navigation method compares targetDexNumber against them inclusively, so a target is accepted when it is at least the minimum and at most the maximum. The only problem is the transposed letters in the maximum field's name, which breaks the symmetry with _minDexNumber and makes searching for "MaxDexNumber" miss it.

I'm renaming the field to _maxDexNumber at its declaration and at each use: the tuple deconstruction in Initialize and the upper-bound check in navigation. Because the field is private, no other file should reference it, though I'll rebuild to confirm nothing else breaks. The inclusive bounds and the deconstruction order stay exactly as they are, so behaviour is unchanged. An existing navigation test at the upper and lower dex limits, if one exists, should still pass. No new test is needed for a rename.